When a referral is looked up by referral number through the VClaim participant lookup (`GetPesertaVclaimByNoRujukan`), the service type returned by BPJS (the "pelayanan" code and name) ends up in the class fields (`strKdKelas`/`strNmKelas`). The service-type property `kdLayan` therefore stays unfilled and the participant's class can be overwritten. Callers that pick inpatient or outpatient handling from `kdLayan` get the wrong answer. The service type should land in `kdLayan`, and the integration tests should also check doctor-list contents and the grouper save's failure path.

In the branch that parses the referral response, the parser copies `rujukankelas("pelayanan")("kode")` and `("nama")` into `_strKdKelas` and `_strNmKelas`. Those fields hold the participant's class, so a referral lookup puts the service type there, and the fields behind `kdLayan` never get a value from this path. I'm pointing the two assignments at `_strkdlayan` and `_strnmlayan`. I'm not adding a separate mapping step, because the parser already reads exactly the right JSON nodes; only the targets are wrong. Other lookup paths that fill class or service fields probably need a check for the same mix-up.

On the test side, the existing assertion after `GetPesertaVclaimByNoRujukan("0102R0030725B000103", 1)` covers only poli and referrer name. I'll add `Assert.Equal("2", b.kdLayan)` to the same line so the service type is pinned for that fixture. The current doctor-master check only counts three rows, which passes regardless of which doctors come back. I'm replacing it with a single-row assertion that the `Kode` is "31486", which pins content as well as shape. The expected single row depends on how the fixture answers `GetMaster("", "dokter")`, so I'll confirm that before settling on it.

I'm also covering the failure path of `SaveGrouper`. After a successful save, the test assigns a fresh `NewKey("M")` to `strNoRM` on the same SEP and expects the result to start with "0|". This records that a grouper save for a record number that doesn't match the SEP is rejected, not silently accepted. I still need to check that `SaveGrouper` actually produces that prefix in this case. The later `SaveMappingTransaksi` step still compares against the SEP number captured earlier, so it should be unaffected.